The 1099-G print code in the 2025 forms namespace is hard to follow because of its local variable names. A form cast to the 2025 data class is called "f2025", and while pages are built the per-page list and each cloned field are called "filteredList" and "filteredItem", although nothing is filtered. They are copied and renamed per slot. `ExtractOperableItems` also stores its result in a variable only to return it. I want these names to say what the values are, so readers and reviewers understand the page-building logic faster. Printed output must not change.

Right now `ExtractOperableItems` builds the list of `I_1099_G` items in a local and returns it on the next line. Both print paths loop over the forms, cast each one with `as RalriTo.Forms2025._1099_G` into a variable named `f2025`, call `ToFieldData` and collect the results. The page builder has two branches. In same-recipient mode it makes one list per recipient. For each slot from 1 to `numberOfFormsPerPage` it clones every field, appends the slot number to names that contain "#", and then appends `defaultData`. The other branch does the same per form using `formNo`. The names mislead. "f2025" only gives the year, when the value is really the 1099-G data object. "filteredList" and "filteredItem" suggest some selection happens, but the list is one page's fields and the item is a clone.

My plan is a pure rename. `f2025` becomes `form1099G`, `filteredList` becomes `page`, and `filteredItem` becomes `clone`. The temporary in `ExtractOperableItems` goes away and the LINQ expression is returned directly. I considered a bigger cleanup, such as pulling the repeated clone-and-suffix loop into a shared helper, since both branches use it. That would change structure in a change meant only to improve readability. I keep the logic where it is, so the behaviour is easy to check line by line.

I have to be careful that every use is renamed inside each scope. The clone's `Name` is read, checked with `Contains("#")` and reassigned, and the clone is then added to the page. Missing one of those would either fail to compile or, worse, pick up a different variable. The explanatory comments next to these lines stay accurate under the new names. The same pattern of names (`f2025`, `filteredItem`, `nfieldData`, a single-use `found`) probably appears in the sibling printers for other years and forms. I want to rename those the same way so the family of classes stays consistent, but each one still needs a look before I touch it.

Behaviour should not change, so existing tests should pass unchanged. A focused test should pin down the page output in both modes. It should check the field names with "#" get the right slot or form number, each page has the expected number of entries including repeated defaults, and the caller's original `FieldData` names stay unmodified after printing.